The alliance views still refer to the window layer and animation enums through a `UI.` prefix, for example `UI.WindowLayer.Popup` and `UI.WindowAni.CloseAniNone`. The alliance create view and the alliance join prompt both do this. The UI code is moving to plain names, and these views need to follow so they build against the current window framework and match the rest of the UI code. Their behaviour must not change.

In this view, `OnLangClick`, `OnAddAllianceIconClick`, `OnBackButtonClick`, `OnCancelClick` and `AllianceUpdate` call `CODWindowManager.Instance.Open` or `Close` with `UI.WindowLayer.*` and `UI.WindowAni.*`. The companion alliance view (`ListThis`, `AutoThis`, `CreatThis`, `CloseThis`) uses the same qualified form. The window types are moving to a place where they resolve unqualified. A new guide manager already imports `Assets.CustomAssets.Scripts.Foundation.UI`, so that namespace is probably where they live now. Keeping the `UI.` prefix would then either fail to compile or point at the wrong type. So I drop the prefix and call them `WindowLayer.Popup`, `WindowAni.DefaultOpen` and `WindowAni.CloseAniNone`. I do not add an alias or a fully qualified global path, which would only keep the old shape alive.

I need to check that this file's usings bring the enums into scope. I also need to check that no other `WindowLayer` or `WindowAni` type becomes ambiguous. The `global::` path for `SettingModelView.LangTypeEnum` stays as it is. The arguments are unchanged: popup layer, default open animation, and `true` as the last flag. I should search the project for any other `UI.WindowAni` or `UI.WindowLayer` uses. The test is simple: the project compiles, and opening the language or icon popups and closing this view still works as before.